The kernel awareness task list stops filling in on targets whose kernel build has no semaphore debug-name symbol (OSDbg_Sem.DbgNamePtr). On those targets the walk of the task (TCB) list seems to stop after the first task, so the screen shows only a partial list. The list should walk through every task whether or not that symbol exists. The waiting-object column can simply stay empty when the symbol is missing. This matters because many builds leave out the debug-name support, and on those builds the task screen is effectively broken.

When the awareness screen sets up the linked-list reader, it looks up OSDbg_Sem.DbgNamePtr. It registers that symbol under HPTWaiting_SymbolName only if the lookup returns a valid symbol. Reading a task then goes through the structure values for the current TCB. Plain members go to SetUpdateForStructureMembers. The name pointer triggers AskForName. The HPTWaiting pointer triggers its own string read. The resolved strings come back through a handler that fills in currentRow.Name and, in the ResolvedDbgName_SymbolName case, the waiting-object name. As I read it, moving to the next task (currentRowIx++ and AskForNextTCBTask) probably happens only at the end of that chain, once the HPTWaiting string has resolved. That step still needs confirming.

That is the cause. If the symbol is invalid it is never registered, so no HPTWaiting read is ever issued, the resolved-name case never runs, and nothing requests the next TCB. The walk just stops. The same stall can happen if a task has no name pointer at all, because then no string request is issued either.

I don't want to add a fake symbol or fire a dummy read, so I will record whether the symbol was available in a field, hptWaitingAvailable, at setup time. Then I advance at the last point a row can actually finish. When the name resolves and HPTWaiting is not available, the name is the final pending read, so I advance right there. When the structure pass issues no name request and HPTWaiting is not available, nothing else is pending, so I advance right after the loop. I track that with a local nameRequested flag. When the symbol is present, none of this changes, and the existing path through the resolved debug name still moves the walk forward. Only one of the two new advance points can fire for a given row, because nameRequested separates them, so a row cannot be skipped twice.

To test this, use a target or mocked model where the OSDbg_Sem.DbgNamePtr lookup fails. The test should check that all tasks are listed, that currentRowIx goes up exactly once per task, and that names are still filled in. A second case should confirm that with the symbol present the row count and waiting-name column stay as before. I should also check a task with no name symbol when HPTWaiting is absent.